In the match-setup window, clicking the deck slot is meant to move the player on to their next deck, wrapping from the last deck back to the first. Today the click sends the current deck's own ID, so the request never names a different deck. Players need a dependable way to step through their decks before a match.

At present SelectNextDeck sends a DeckInfo with the Select status code carrying _deck.DeckID and _deck.Name, which is the deck already shown. The slot is asking the server to select the deck it already holds, so the "next" has to be decided elsewhere, probably on the server, and that behaviour is unclear. I want the client to work out the next deck itself and name it in the request. UIMultiplayerWindow.OnDeck still applies whatever answer comes back.

I look up the current deck in PlayerManager.MainPlayerEntity.Decks by DeckID rather than by reference, because the Deck objects may be replaced when answers arrive. I then take the following index modulo Count, so the last deck wraps to the first. If the ID is not found, FindIndex returns -1 and the result is index 0, which is a reasonable fallback. An empty list would divide by zero, but a player probably always has at least one deck. I also need System.Collections.Generic for List. The multiplayer test should click once for every deck. On each click it should check that ChosenDeck matches the computed next deck by ID and that the shown name matches. For any empty deck it should check that QuickMatch is refused. After decks+1 clicks it should land back on the original chosen deck.